The edit-item page calls the index host's load and reset using argument names that probably no longer match the host's methods. It should build and always reload the live list from page 1 with 25 rows, as the other setup pages do.

In EditItem, after data loads, the page calls _indexHost.LoadIndexData(currentPage: 1, pageSize: 25), and the reset path calls ResetAndReload with the same named arguments. The sibling pages call the same host methods with other names, such as PageNumber and PageSize, or with no arguments. So the callers disagree about the signature. Probably the host now takes a page, a size and a deleted-list flag under names that none of these match. Named arguments break whenever a parameter is renamed.

I'll pass all three values by position: 1, 25 and false. That makes the call explicit that it shows the live list, not the deleted one, and it no longer depends on parameter names or defaults. I'll use the same form in the Tax, Discount and MenuSubCategory pages. I also plan to drop the PelmeNia.ExtMethods using, but I still need to confirm nothing in this file uses it. A test should pin down that both load and reset request page 1, size 25, with deleted set to false.